Adding lines to an existing receipt through the InboundInfoService/SaveReceiptDetail web call does not work. The lines arrive as plain JSON objects rather than receipt-line objects, and a line whose SKU has no SKU rule fails when its unit price is filled in. Both kinds of line should save, be counted in the receipt's expected total, and start as new lines.

Separately, the palletizing status and step codes are wrong. A customer's palletizing writes status 25/30 with step 30, but our codes use 45/50. The receipt tests should cover the web call and the corrected codes.

The public SaveReceiptDetail entry point resolves the unity container and unit of work, then passes objectList straight to the inner SaveReceiptDetail. A web call deserialises each element as a plain JSON object, not a ReceiptDetailEditDTO. The inner save probably expects the DTO, so the lines are never read as receipt lines. The fix belongs at that entry point. I keep any element that is already a ReceiptDetailEditDTO as it is and convert every other element through JToken.FromObject(...).ToObject<ReceiptDetailEditDTO>(). This leaves in-process callers alone and changes nothing inside the shared save routine.

The second failure comes from the unit-price default. When UNIT_PRICE is null or zero, the code reads skuRuleModel.PO_PRICE. For a SKU with no SKU rule, skuRuleModel is probably null, so that read throws. Making it skuRuleModel?.PO_PRICE leaves UNIT_PRICE null in that case. The volume and weight defaults next to it come from skumodel, and this fix does not touch them. I should still check whether anything else in that loop reads skuRuleModel without a null check.

The palletizing codes need a separate fix. ReceiptStatus has PartPalletized 45 and Palletized 50, and ReceiptStep has Palletized and Palletize at 50. A customer's palletizing writes RECEIPT_STATUS_SC 25 or 30 with EXECUTE_RPSTEP_SC 30, and the step that follows PALLETIZED_QTY is 30. I will move PartPalletized to 25 and Palletized to 30, and set both step constants to 30. ReceiptProcessing currently sits at 25 and would collide with PartPalletized. Nothing in the code assigns it a value, so I will move it to 45, which no other member uses. Any check of the form "at or past Palletized" now also counts received lines (40) as palletized. I will note that in the enum's summary rather than treat it as a side effect. The test helper's Flow and the non-palletized variant filter step 50 today, so both must switch to 30.

The receipt test I1 gets a longer name and a new middle stage between the edit and the close. To get a SKU with no rule, I insert a sku row copied from Sku2 under the id "N" plus the rest of goods.Sku. I then post two new lines in one call: Sku2 with EXPECTED_QTY 2, and the plain SKU with EXPECTED_QTY 1.

The test then pins these results:
- the returned failure list is empty;
- the receipt has four lines in LINE_ID order: (Sku, 4), (Sku2, 3), (Sku2, 2) and (plain, 1), all at status 10;
- TOTAL_EXPECTED_QTY moves from 7 to 10.

The close and the refusal of a closed receipt stay as they are. This stage checks both the JSON conversion and the null-rule path through the real web call.

In the palletizing test, the expected line statuses and receipt status after palletizing change from 50 to 30. The receipt_process_list lookup after the auto-cancel now filters on EXECUTE_RPSTEP_SC = 30 and still expects PROCESS_STATUS 10. The cancel results stay at 0 palletized with status 20. With these checks, the test will fail if a code drifts back to 50 or the process step stops following PALLETIZED_QTY.